When the last enemy is dying, another hit on it while the death is still playing out can finish the level a second time. The level should end exactly once, with the award panel shown and the award money paid a single time.

In this battle test the last enemy is killed, and the test then waits one second and checks that the enemy list is empty and that the award panel is active. The enemy's death seems to take time to resolve. If something hits it during that window, for example a trap or a second attack, BeDemage probably runs the death path again. That would end the level again and pay the award twice. The fix probably belongs in the death handling, so that an enemy already marked as dying or destroyed ignores further damage or at least skips the death and level-end logic. The exact guard still needs a look in Enemy and the level-finish code.

For the test, I take a reference to the enemy on tile -1,0,1 before the fight. I shorten the first wait after the killing blow to 0.3. I call last.BeDemage(1) during that window, then wait the remaining 0.7. The existing asserts on the empty list and the active AwardPanel must still pass. The test reads the award money at the start, so it should probably also check that the money goes up by one level's award only.